In the public careers repository for eSocial version 2.4, the methods that build the change and delete events both name their local result `EventoAInserir`, as if they were building an insert. This misleads anyone reading or debugging them. Each local should be named for the operation its method builds, with no change in behaviour.

MapearEventoParaAlteracao builds an eSocialEvtTabCarreiraInfoCarreiraAlteracao, and MapearEventoParaExclusao builds an eSocialEvtTabCarreiraInfoCarreiraExclusao. Both store the object in a local called EventoAInserir and return it. The name was probably carried over from the insert mapping method. It says "insert" in code that handles alteration and exclusion, so a reader has to check the type to see what is really being built. The fix is to rename the local in each method, EventoAAlterar for the change and EventoAExcluir for the delete, so the name matches the method name and the type.

This is purely a rename inside each method. The object initializers, the ideCarreira mapping and the return types stay as they are, and nothing outside the methods refers to these locals. It still needs a look whether the other version repositories have the same copied name, since they may need the same rename for consistency. No new test is needed. The existing tests for alteration and exclusion mapping should keep passing unchanged, which confirms the output is the same.